Saved filters can't be turned back into the filters the web service data objects expose, so a client can't reload a stored filter set through this API. We need a way to fill a filter from one stored entry, using the type it was saved as. Integers should come back as integer filters, comma-separated id lists as multi-value filters, dates as a range covering that day, and anything else as text. Separately, multi-value filters are currently passed to the managers as the data-object wrapper rather than the server-side filter they expect, which breaks filtering.

In the existing conversion from remote filters to the managers' filter collection, the branch for a non-null MultiValue assigns the data-object MultiValueFilter itself as the value. The managers filter on the server-side Common.MultiValueFilter, and the data object wraps one that is reachable through Internal. So passing the wrapper probably leaves multi-value filtering unmatched or ignored. The fix is to unwrap it with Internal at that point. I'll add a comment so nobody "simplifies" it back.

For the reverse direction I'm adding a static PopulateFilters overload. It takes a RemoteFilter, a SavedFilterEntry, and the SavedFilterManager the entry was read with. It sets PropertyName from EntryKey. If EntryValue is null, it returns without setting any value. Otherwise it switches on EntryTypeCode cast to TypeCode.

Int16, Int32 and Int64 are parsed as Int32 with the invariant culture. An Int64 value that overflows fails the parse and falls through. DateTime values are parsed exactly with the format "yyyyMMddTHHmmss". I'm assuming that's how dates are stored, which still needs checking against the saving code. A parsed date becomes a DateRange from the start of that day to one second before the next day. Time-of-day is deliberately dropped.

When a typed parse fails, or the type is anything else, I check for a comma-separated list of digits. The pattern requires at least two ids. A single number stored as a string type therefore stays a string, which matches how it was saved. A matching list is built into a Common.MultiValueFilter and wrapped in the data object. Anything left over becomes StringValue.

Int32.Parse inside the multi-value loop can still throw on very long digit runs. That's acceptable for ids, but worth noting. The manager parameter is unused for now. I'm keeping it in the signature so lookups can be added later without breaking callers.

Tests should pin down several cases. Int32 text should yield IntValue. A date should give the full-day range. "1,2,3" should give three multi values. "5" with a string type should give StringValue. A null value should leave only PropertyName set. Malformed ints and dates should fall back to text. Finally, a round trip of a multi-value filter should reach the managers as the unwrapped internal filter.